Per-thousand attributes named in the general config's thousand_Str list lose their fraction when converted to hundredths. A value of 125 comes out as 12 instead of 12.5. Players therefore see truncated rates such as crit or dodge. The conversion should keep the decimal part.

ChangeThousandToHundred returns a double, but for a name found in thousand_Str it computes val / 10 with val as an int. C# does that as integer division and only then widens the result to double, so 125 becomes 12. The method's own doc comment even describes this truncation. For names not in the list it returns val unchanged. With no list configured it returns 0. Neither path is affected by this problem.

The fix is to divide by 10.0 so the arithmetic happens in double. Casting val to double first would also work, but dividing by a double literal is the smallest change and reads clearly. Negative values will now keep their fraction too, rather than truncating toward zero. The doc comment needs updating so it no longer describes the truncation. A test should load a general config with thousand_Str set to something like crit_rate and dodge_rate, then assert that crit_rate with 125 gives exactly 12.5. Callers that probably relied on whole-number results are worth a look.